The runtime's caller-location lookup still uses local names built on "zendaro" (zendaroFrame, zendaroPath), which does not match the XJEase naming used by the rest of the code. The wanted result is consistent XJEase naming so the code reads clearly, with no change in behaviour.

Right now the method takes the stack trace's frames and picks the first one that IsXJEaseFrame accepts. Because frames run innermost first, that is the deepest script frame. If none is found it returns FileLocation.Empty. Otherwise it passes the frame's source file name through m_ioContext's GetPathRelativeToProject and builds a FileLocation from that path and the line number cast to uint. The locals zendaroFrame and zendaroPath are leftovers of an unclear older naming, and they sit next to IsXJEaseFrame and the XJEase namespace. The compilation side has the same problem in GetAllModuleZendaroFileCode, so I'm renaming that method to the XJEase form in the same pass to keep things aligned.

This is a pure rename of locals. The null check, the empty-location fallback and the uint cast stay exactly as they are. I'll search the rest of the project for any remaining "zendaro" identifiers. No new test is needed. The existing tests for the empty location and for a found frame's relative path and line number should still pass unchanged.